The rendering helper in the game logic layer is all stubs: every method throws NotImplementedException. Any scene that looks up objects, instantiates or destroys prefabs, loads materials, builds colours or scales, resizes the window, or sets fitted text crashes at once. I want these helpers to do real work on Unity. Colours should take 0–255 channel values. On desktop the window should keep the interface's designed aspect ratio at its current height, while mobile is left alone. Fitted text should shrink to its box but never grow past a given font size.

Today every public method on RenderHelper (Find, GetChild, CreateGameObject, DestroyGameObject, LoadMaterial, Color, WhiteColor, FloatToScale, RefreshResolution, SetTextFit) throws NotImplementedException. So does the rest of the layer that sits on it: Canvas, GameObjectGui, TextGui, ImageGui and LinearSpaceHelper, while the screen space classes are still empty. Those wrappers are being filled in alongside this, and they call into RenderHelper. Canvas.Find goes through Find. Canvas scaling uses FloatToScale. GameObjectGui.Destroy and GetChild delegate here. Nothing in the UI can run until these helpers do real work.

Most of the bodies are thin calls into Unity, and I keep them that way rather than adding caching or null-guarding. GetChild uses transform.Find, so a missing child will throw a null reference on .gameObject. I accept that, because a wrong name is a content bug and should fail loudly. CreateGameObject instantiates from Resources.Load<GameObject>. LoadMaterial also goes through Resources. Color divides each int channel by 255f so callers can keep thinking in byte values. FloatToScale keeps z at 1 so the canvas and GUI objects stay flat.

RefreshResolution needs the virtual screen size, and VirtualScreenSpace now carries Width and Height constants of 1920 and 1080. On desktop I keep Screen.height and set the width to height times Width/Height, passing the fullScreen flag through. On mobile, decided by PlatformHelper.IsMobile, I return early because the OS owns the resolution there. That helper probably exists already, but I should check its name. Narrower screens are handled elsewhere by SceneHierarchy.GridScale, so I don't try to letterbox here. SetTextFit turns on resizeTextForBestFit, sets resizeTextMaxSize to the given size and then sets the text. That needs TextGui to expose its UI Text component. The min size stays at whatever the component already has.

To check this, I want a test that Color(255, 0, 0, 255) gives (1, 0, 0, 1). FloatToScale(s) should give (s, s, 1), and WhiteColor(a) should keep alpha a. A desktop RefreshResolution at height 1080 should request a width of 1920. SetTextFit should leave best-fit on with the requested max size and the new text in place. The mobile early return should be checked by hand on a device.